The coroutine that offers the owner's hand and each mage's top discard card for destruction is hard to read. The discard-top query sits in a variable called `enumerable`, and the count is written as `new int?(1)`. It should read clearly, with unchanged behaviour.

The method builds a query over `MageControllers`. It takes each mage's `Discard.TopCard` and drops the nulls that an empty discard pile gives. It unions that with `OwnerMageController.Hand.CardControllers` and passes the result to `ActivateDestroyCards` with a count of one. The logic is fine. The problem is that the query result lives in a local named `enumerable`, which says nothing about what it holds, and the reader has to trace the query to learn it. I'll rename it to `discardTopCards`, so the `Union` line reads as hand plus discard tops. I'll realign the query's continuation lines under the new name.

The `new int?(1)` argument is just the explicit form of a nullable int. A plain `1` converts implicitly to `int?`, so the call gets the same value. Nothing else in the method needs to change, and callers are untouched. Any existing test of this card should still pass as is. It should check that an empty discard contributes nothing, that a card appearing twice is offered once, and that one card is destroyed.